Loading a session file has several problems that can damage or block later work on it. When setup parsing fails early, the loader returns without releasing the file, so it may stay locked. When notes are saved, the end marker and any lines after it disappear from the file, because they were never kept. A missing Math folder makes loading throw, instead of simply finding no math channels. A session loaded after one that had a .mth file still reports math as found. Loading should release the file, keep every line, and start each load clean.

The loader opens the session file with a reader, `read`. It then fills `_SetupEvento`, `_SetupAnalogiche`, `_SetupDigitali` and `_SetupPoint` in turn, and returns 0 as soon as one of them comes back null. None of those four exits closes `read`, so the handle stays open until the garbage collector gets to it. That can get in the way of the later rewrite of the same file. Each of those branches needs a `read.Close()` before the return.

The copy in `_Filecopia` is what setNote writes back. In the lap loop, the check `lettura.fineFile(prova) == 0` runs before `this._Filecopia.Add(riga)`, so the end-marker line is never added. After the break, nothing reads the rest of the stream, so anything past the marker is lost as well. I'll add the line to the copy before testing for the end, and after the loop I'll read the remaining lines into `_Filecopia` until `EndOfStream`. I won't rebuild the tail some other way, because a verbatim copy is the only way to be sure setNote writes back what was there. Lines that fail to parse already stay in the copy, and this keeps to the same idea. An empty line still throws at `Substring(0, 1)`, and this work doesn't touch that.

`ricercaCanaliMath` catches only `FileNotFoundException`, but if the Math folder itself is missing, `OpenText` throws `DirectoryNotFoundException`. That case should also mean "no math channels". The reader is declared inside the try, and a short file (where a `ReadLine` returns null and `Split` throws) leaves it open. I'll declare it outside the try and close it in a finally. A second Close after the normal one is harmless on a StreamReader. I'll still let other exceptions propagate rather than swallowing them, since a broken .mth file is a different case from a missing one. `_mathFound` is only ever set to true there, so `inizializzate` should reset it to false alongside `_dataMath`. That way a second load starts clean.

Tests should check the following. A file whose setup fails returns 0 and can then be opened for writing. Loading and then calling setNote keeps the end marker and trailing lines byte for byte. A missing Math folder loads with no math channels. Loading a session with a .mth file and then one without leaves `_mathFound` false. The save paths elsewhere now build their output in memory before writing, and salvaMath reports failure; I should probably confirm they agree with the loader on file contents.